The status background behind the status panel is misplaced when it does not use a custom size. Corner and edge anchors still position it by the configured custom size, so a background sized from the panel plus padding sits off its corner. Two smaller problems exist as well. Assigning a new status panel at runtime while the game is paused leaves its background invisible until something else refreshes it. Changing the pause background colour has no visible effect when the background is set to show at all times rather than only on pause. All three should behave correctly.

The positioning code in the background setup switches on `backgroundAnchor`. For each corner and edge case it computes `anchoredPosition` as half of `backgroundSize`, so the background's centre sits half its size in from the anchor. That is only right when the background really is `backgroundSize` big. When `useCustomSize` is off, the rect is probably sized from the status panel plus padding, and `backgroundSize` has nothing to do with it. The offset then uses the wrong numbers and the background hangs off the panel's corner.

The simplest source of truth is the rect itself. By the time positioning runs, `backgroundRect` has already been sized, either to the custom size or to panel plus padding, so I can read `backgroundRect.sizeDelta` once into a local `size` and use it in every case: UpperLeft, UpperCenter, UpperRight, MiddleLeft, MiddleRight, LowerLeft, LowerCenter and LowerRight. MiddleCenter needs no size-based offset. I could instead branch on `useCustomSize` and recompute panel-plus-padding here, but that would duplicate the sizing rule in a second place and drift if padding handling changes. Reading the applied size keeps the two steps consistent. It does depend on sizing happening before this block, and that ordering needs a look.

The second problem is in `SetStatusPanel`. It stores the panel and calls `SetupBackground`, which builds and places the background but does not apply the visibility or colour state. If the game is already paused, the new background keeps whatever default it was created with, probably transparent, until a later pause transition triggers an update. Calling `UpdateBackgroundVisibility` right after setup makes a panel assigned mid-pause show the pause background immediately, and leaves it hidden when not paused and `showBackgroundOnPauseOnly` is on.

The third problem is in `SetPauseBackgroundColor`. It only refreshes when `isPaused` is true. When `showBackgroundOnPauseOnly` is false, the background is meant to be visible all the time, so a colour change while unpaused should show up at once. I'll widen the condition to `isPaused || !showBackgroundOnPauseOnly`. The pause-only, unpaused case still skips the refresh because the background is hidden there anyway.

For tests, I'll extend the existing lobby test that already pauses with `Time.timeScale = 0`. While still paused, it should create a new panel with a `sizeDelta` of 100 by 50, turn off `useCustomSize`, set the anchor to UpperLeft, and call `SetStatusPanel`. The child image should then have the pause alpha straight away, 0.5 in that setup. Its `anchoredPosition` should be (60, -35), half of a 120 by 70 rect, which probably reflects 10 units of padding on each side. That pins both the visibility refresh and the size-based placement.